When the search window is opened only to look up a single record by its key (for example to refresh a person by their PersonID), without a full list and without an initial search text, it currently shows every row of the session's result. It should show just that record's row, so the lookup resolves to the one record the caller asked for.

Right now the code binds the grid to the default view of the first table and applies the initial search text. Then it checks whether exactly one row remains, in which case UseAutoOK can take the result without the window appearing. When a caller passes only Settings.PrimaryKey, with InitWithFullSet and InitWithFullSetVisible off and no InitialSearchtext, nothing narrows the view. The user sees all rows and has to find the record themselves, and the single-row shortcut fires only when the session's result has just one row.

I'll set a RowFilter on the table's DefaultView for that case, and do it before the single-row check so auto-OK can take over. To find the key column I use the table's declared PrimaryKey first. If there is none, I fall back to a column named after the table without a leading "T" plus "ID", so TPerson gives PersonID. If no such column exists, I skip the filter rather than fail. I escape a closing bracket in the column name, and because the key is numeric I format it unquoted. A test should pin down four things: that a key-only lookup leaves one row, that the fallback naming works, that a present search text or full-set flag leaves the view unfiltered, and that a table with no matching column stays unfiltered.